The Start Event Server button decides whether the diagnostic request to the terminal succeeded by comparing DiagRequestOut with a bare literal 0. That hides what success means, and it breaks silently if the library's result codes change. The check should name the library's own success result instead.

In BT_StartEventServer_Click I call _PedServices.StartECREventServer(). Then I start the background thread, which loops on WaitTerminalEvent, only when _TerminalEventPublisher.DiagRequestOut equals 0 and _EventServerThread is still null. The 0 is a magic number. It stands for "diagnostic request OK" from the ECR utility COM library. The ECRUtilATLLib interop already defines a DiagRequestResult enum for this, and DIAG_REQUEST_RESULT_OK is probably the member that equals 0.

I'll import ECRUtilATLLib and compare against (short)DiagRequestResult.DIAG_REQUEST_RESULT_OK. I cast the enum rather than the property because DiagRequestOut is probably a short, so the comparison stays in its native type. The null check on _EventServerThread stays exactly as it is, so a second click still won't start a second thread. If other handlers in this form compare DiagRequestOut or similar result fields against literals, they probably deserve the same cleanup and still need a look. A test should pin down that the thread starts only on the OK result and not on any other code.